The risk signal log is hard to use consistently. Each caller marks a signal with its own flag (one says it's "more likely" and "also in email", another says "protected now"), so it's unclear which signals count as serious and which should reach the person's family. The new paste, screen and clipboard checks need one clear way to record a signal. The parsed parts of a web address also need to be easy to share with those checks. How each feature behaves should stay the same.

In this watcher, `ClickThrough.Parse` gives back a value whose parts I read as lowercase `host` and `path`. `Key` joins them for the recently-seen check, and an empty string comes back when parsing fails. The unwrapping loop checks `IsLinkService` at most six times, with a 1500 ms pause between reads. After that, the host is reduced to its registrable domain for the per-domain `_told` stamp. When a mismatch is found, I call `RiskSignals.Record` with `moreLikely: true, alsoInEmail: true`, while EmailGuard passes `protectedNow: true` for its banner. These are three flags that probably mean overlapping things, and the new checks would add more confusion. I'm reshaping `RiskSignals.Record` around two plain ideas. The first is whether the signal is serious. The second, which I think is what `alsoInEmail` was trying to express, is whether the family alert should hear about it. I prefer this to adding yet another flag.

`Parse` gets PascalCase `Host` and `Path` so callers outside this class, such as the new check service, read it naturally. Here that is only a rename. Dedupe keys, the loop bound and the null handling stay as they are. I still need to look inside `RiskSignals` to see how the old flags were weighed, and map them onto the new ones without changing who gets notified. I also need to update every other caller. Tests should confirm that a click-through mismatch records one serious signal that also goes to family, that the EmailGuard banner records a serious one, and that `Key` results don't change.